On the Issued check form, picking today's date leaves the date unset. The picker already shows today and Xamarin raises no DateSelected for an unchanged date, so users hit "This field is required" and cannot save. Picking today should count as a real pick, and a UI test should prove it.

The test helpers can type into an Entry but cannot pick a date the way the device does. The issued-item test sets NullableDatePicker.Date directly, to yesterday, so the value always changes and DateSelected always fires. That hides the bug. NullableDatePicker now also records a pick when it loses focus with no date yet, because the picker's dialog closes with the focus. So a test of "pick today" has to reproduce that focus sequence. If it just assigned Date = Today, nothing would change, no event would fire, and the test would prove nothing.

I'm adding a PickDate helper that, on the main thread, sets IsFocused to true through IElementController.SetValueFromRenderer and the read-only IsFocusedPropertyKey, as a renderer would. It then assigns the date and clears the focus. Plain assignment of IsFocused is probably not enough to raise Unfocused the way a renderer does. The test should leave the date empty, expect two "required" errors, pick today, save, and check that the stored ItemDate is today.